Generating documents gives several wrong results. The stored AGE counts calendar years only, so a patient born in December 1980 shows 40 in January 2020 instead of 39. A missing birth date, stored as 1 January 1900, produces a large bogus age. The "mrNum" custom property is not reliably removed. When the MT update is called for a given document, it reads mtIni, mrNum and dateOfBir from a different document than the one it writes to. The bookmark list builder hides its failures and returns a partial list. AGE should be exact whole years and empty for the no-date value. The MT update should read from the document it is given, and bookmark errors should reach the caller.

The AGE block subtracts `DateOfBirth.Year` from the current year and stores the result whenever it is above zero. That is wrong for anyone whose birthday has not yet come this year. It also treats 1 January 1900 as a real date, which yields a big positive number. I'll keep the year difference as a starting point. Then I'll decrement it when `DateOfBirth.Date` is later than `DateTime.Today.AddYears(-Age)`. Comparing dates rather than instants keeps a time component on the birth date from shifting the result. It also makes the birthday itself count as reached. A 29 February birth date is probably handled sensibly too: in a non-leap year, `AddYears` lands on 28 February, so the birthday counts from 1 March. I'll add a second condition that skips the property when the birth date equals `new DateTime(1900, 1, 1)`. The existing `Age > 0` guard stays, so a birth date in the last year or in the future still leaves AGE empty. The comments above the block need rewording to match.

The "mrNum" removal asks for `Item` and then calls `Delete` with `BindingFlags.GetProperty`. It also calls `ToString()` on the return value. `Delete` is a method with no return value, so that `ToString()` probably throws into the surrounding catch. I'll invoke it with `BindingFlags.InvokeMethod` and drop the unused string.

In `UpdateCustDocPropertyForMT`, the `oDoc` parameter hides the field of the same name. Author and Comments already go to the parameter. The three `GetCustDocPropValue` calls, however, read through the field. If another document was opened last, the Comments string gets that document's initials, MR number and DOB. The fix is to pass `oDoc` into `GetCustDocPropValue`, so that helper needs to accept a document. I still need to check whether a suitable signature already exists. The summary comment then changes to say the reads come from the passed document. The test has to stop calling `w.Save()` on the app and save `d` directly, since the app's current document is no longer the MT one.

In the bookmark list builder, the catch at the end only calls `ex.ToString()` and falls through to return whatever `bookName` holds. A null `strDictatePhysician` makes `Split` throw, and the caller gets a truncated list with no sign of failure. Adding a bare `throw;` keeps the stack and surfaces the error. I considered guarding the null instead. But silently skipping a physician is the same kind of hidden loss, so I'll rethrow and update the comment. Callers may now see exceptions they never saw before, and that probably needs a look.

For tests, AGE should pin three cases relative to today. A birth date one day short of 30 years gives "29", exactly 30 years gives "30", and 1 January 1900 gives an empty AGE. The MT test should open a second document with different mtIni, mrNum and dateOfBir values before calling the update. Comments should still reflect the passed document: "ab", an empty MR and an empty DOB.